The editor window tests can be interrupted by the application's startup update check. If the check finds an update, an update dialog can sit between the test and the editor window, making the tests unreliable or blocking. The tests should drive the window without that interference, and they should not leave any changed global settings behind for other tests.

The test class builds a PrometheusUIRenderer on a hidden control in its constructor and tears it down in Dispose, along with a temp folder. The startup path the tests exercise probably runs an update check against Config.Instance().UpdateAddress. When that check reaches a real server, it can raise an update dialog that gets in front of the editor window the test is trying to drive. I'd rather not change the application's startup logic just for tests. So in the constructor, before anything starts, I point UpdateAddress at a local address that nothing listens on. The check then fails quietly and no dialog appears. A short comment will explain why.

Config.Instance() is a shared singleton, so the change would leak into other test classes. I capture the original value in a readonly field at construction and restore it in Dispose after the renderer and window are cleaned up. The address I choose is a loopback port unlikely to be bound.

I still need to confirm that the update check handles a connection failure without showing an error dialog. If it does show one, this approach simply trades one dialog for another. The existing window tests should then run unattended.